The names of the editor's outcome values don't say what the user is being asked or told. "DidNotFit" and "CouldNotRead" in the timeline regrouping path are vague. The outcomes should be renamed to say what actually happened, such as a crowding consent being needed or the grouping not matching. Callers should read plainly and match the new vocabulary.

After applying timeline groups, this view checks `result.Outcome` twice. First, `EditOutcome.DidNotFit` leads to a confirm dialog and `Editor.AllowCrowding`, but only when the collage maps to a spread number. Second, `EditOutcome.CouldNotRead` shows a message when `EditorMessages.Describe` returns one. Those names describe symptoms, not what the caller must do. The enum is being renamed across the project: other call sites move to `Done`, `MockupFull` and `OrientationClash`. So here `DidNotFit` becomes `NeedsCrowdingConsent` and `CouldNotRead` becomes `GroupingMismatch`.

I keep the control flow exactly as it is. The crowded branch still needs `Editor.SpreadNumber(result.CollageNumber)` to be non-null, and otherwise falls through to AfterEdit. The mismatch branch still stops only when there is a message. The comments need to follow the new names so they don't point at values that no longer exist. Since the enum members themselves change, every switch and message mapping, probably including `EditorMessages.Describe`, needs a look for leftover old names. A build will catch them. Tests should pin that each renamed outcome still yields the same dialog or message as before.